Tidy up the pipe syncing code, which has redundant local copies of loop variables. Where dead pipe bodies and splines are culled, and where nearby pipe lines are spawned, values are copied into throwaway locals (`l`, `analog`) that add nothing. The code should read directly from the loop variables, with behaviour unchanged. Readers should not have to wonder why the copies exist.

`PipeSyncer` iterates `livePipeBodies` and `livePipeSplines` to destroy objects that are no longer alive. In both loops it first copies `liveObject` into a local `l` before passing it to the pool's `destroy`. In the spline spawn loop over `world.pipeLines`, it copies `v` into `analog` and then mixes both names. `TryGetValue`, the pool lookup by `pipeType`, the prefab lookup and the dictionary insert use `analog`, but `setup(v)` uses `v`. These copies look like leftovers from the old C# closure-capture habit. Nothing here is captured by a lambda. Since C# 5, foreach variables are scoped per iteration anyway, so the copies do nothing. Mixing `analog` and `v` for the same value also makes the spawn block harder to read.

I'll drop the copies and use `liveObject` and `v` directly. Renaming `v` to `analog` would be an alternative, but removing the alias is the smaller edit and leaves one name. I'm not touching the deferred `toDelete` removal, since mutating the dictionary during enumeration would throw. Pool keys, distance limits and parenting stay as they are. Existing spawn and cull behaviour should be the only thing a test needs to cover: pipes within range appear once, and dead ones return to their pool.